The table calibration test only checks a case whose answer is the identity frame: the fourth point lies exactly along the table's X and in the plane of the circle. A form that swapped the rows and columns of the frame, or that used the fourth point's direction without flattening it into the plane, would still pass. Rotation conventions are being reworked around the difference between a frame and its transition matrix, so the test needs a case where a transposed or unprojected X axis gives a visibly wrong answer.

Today the test types three points on a circle of radius 100 about (500, 200, 50) in a level plane, then (700, 200, 50) as the X point, and expects "500 200 50 1 0 0 0 1 0 0 0 1". The identity is its own transpose. The X point also already lies in the plane. So this result cannot tell axes-as-columns from axes-as-rows, and it cannot tell whether the X direction is projected into the plane. Those are exactly the confusions the convention work elsewhere is sorting out, such as the frame versus the transition matrix in GetMatrix3x3UsingCurrentRobotConvention and the inverted frame in the MathTools quaternion test.

I keep the three circle points, so the centre and the normal stay (500, 200, 50) and (0, 0, 1). I move the fourth point to (600, 300, 75). From the centre this is (100, 100, 25): diagonal in the plane and 25 mm above it. Projected into the plane it gives X = (0.707, 0.707, 0). Then Y = Z × X = (-0.707, 0.707, 0). A transposed frame would swap Xj and Yi, which makes the sign error visible. Skipping the projection would leave a nonzero Xk. Both failures now break the assertion.

The expected string uses three decimals. That probably matches how the form rounds its text boxes, since the positioning tests' Frame helper now rounds to 3 as well. This still needs checking against the form, or the comparison will fail on formatting alone. I also update the comments to say the point is 25 mm above the plane and that X runs towards it within the plane. The later checks, such as refusing to save a calibration without a name, stay as they are.